When a row is deleted from a grid whose row-number column is set through NoMember, renumbering the remaining rows fires change events that trigger renumbering again, recursively. Each row's value change nests deeper in the call stack. Renumbering should happen in a single flat pass, so that large lists do not pile up nested calls or repeat work.

NumberRows walks numberedList and writes the row-begin-based index into the NoMember property of each item whose value differs. Each SetValue changes the underlying data, and that change probably raises a list-changed or column-changed notification that the control handles by calling NumberRows again. The inner call starts from row zero and fixes the next stale row, which triggers another call. After a delete, renumbering N shifted rows therefore nests N levels deep. The final values come out correct, but the stack grows with the row count.

I'm adding a reentrancy flag, numbering, that the early-return check tests. I set it around the loop and clear it in a finally block so an exception from SetValue cannot leave numbering stuck on. Nested calls return at once and the outer loop finishes every row. Detaching the change handler during the pass is another option, but a flag is simpler and covers whichever event path causes the recursion. The test should delete the first of four rows and check that the last row becomes "3". It should also record the stack depth on each ColumnChanged event, expect three events, and check that the first and last depths are equal, which shows the calls no longer nest.